The checksum dialog's worker thread writes straight into window controls: the dialog's log text box and progress bar, and the main form's log. Controls belong to the UI thread, so while the dialog is shown and painting, these writes can clash with it. This can garble output or throw cross-thread errors, especially under Mono. Because of this, the tests only drive the dialog's handlers without showing it. Hashing from the menu should run safely while the dialog is on screen, and the tests should cover it that way.

ProcessCheckSum runs on its own thread. It sets CrcThreadStatus to 1 and sets FormChecksum.ProgressBar1.Maximum to the item count. It then walks the known files, and for each one it appends "Generating MD5 on:", "Crc32 already in hashset." and similar lines to FormChecksum.TxtLog.Text. It sets ProgressBar1.Value to i and, when IniVerbose is set, calls Form1.DefInstance.LogEntry. Every one of these writes touches a control from a thread that did not create it. WinForms only tolerates that by chance. Mono's painting of a shown dialog can hit a half-finished text update. That is why the test's HashAll avoids showing the dialog and calls the Load, Start and Timer1_Tick handlers directly.

The fix is to marshal each UI write onto the UI thread and leave the hashing itself on the worker. I wrap each progress-bar assignment, each TxtLog append and each verbose LogEntry in a lambda passed to Form1.DefInstance.Invoke. I use Form1 rather than FormChecksum as the target because Form1 is the main window, and its handle probably exists for the whole run. Both forms live on the same UI thread, so either would marshal to the same place. The dialog, though, may not have a handle yet or may be closing. I also considered moving the whole log into a buffer that the dialog's timer drains. That would change how the dialog behaves and is more work than the problem needs.

I use Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so the lambdas can safely capture the loop variable i and tmpRec. The "(i/ITCount)" text and ProgressBar1.Value = i then get the value of the current pass, not a later one. KnownMetDatabase(MetId).FileName is now read inside the lambda on the UI thread, and since the worker waits, the value is the same. The cost is a round trip per update. That is small next to hashing a file.

The main edge case is deadlock. Invoke blocks until the UI thread pumps messages. If the UI thread ever waits synchronously on the worker, for example by joining it or spinning without pumping, the two stall each other. As far as I can tell, the abort path only sets CrcThreadStatus and lets the loop exit at its checks, and the dialog's timer polls for status 2. Both of those still need a look to confirm they never block. The worker still calls DoEventsLoop.DoEvnts(), and it still reads LvKnownFiles.Items.Count and CMenuKmetChecksumCrc32.Checked directly. Those calls also deserve a look, but the writes that clash with painting are the ones I am moving now.

The tests change with this. HashAll no longer needs to avoid showing the dialog. It can go through the MnuKmetGenChkSum_Click menu with the Click helper and look at the shown clsFrmChecksum's BtnStartStop on each callback. It clicks the button while it is not "Cancel": first Start, then "Done." to close. It returns true once the text reads "Done.", and asserts that it got there. Since HashAll now uses the Click helper, it becomes an instance method. Sfv_ThreeNameModes can set OutputSfvAutomatic to True and drop its separate HashAll call. That lets the checksum dialog run by itself, shown, before each SFV save.

The tests should pin down a few things. A shown checksum dialog completes its run and reaches "Done." while its thread writes the log and progress bar. The MD5 and Crc32 values stored afterwards match independently computed hashes. The SFV output in all three name modes carries the right Crc32 after an automatic run.